The project executor component does not respect company boundaries. Editing an executor checks whether one with the given name exists, not whether the given id exists, so a wrong id can pass the check. Assignment lookups also return rows from every company, not only the current one. Executors should be edited by id and must fail with "fallo|El Ejecutor no existe" when that id is absent. Assignment queries and new assignments should only see the current company's data. Tests should prove that another company's rows are neither visible nor altered.

In the executor component, `fp_str_EditarEjecutor` checks existence with a filter on `ejecutores` equal to the escaped name. It then builds `pro_ejecutores` from `id_ejecutor` and calls `f_strActualizar`, discarding the result. So an edit with id 9 and the name "Ana" passes the check whenever some "Ana" exists, and any error from the update is lost. `fp_dtt_ConsultarAsignado` passes an empty eid to `f_dttdoc_documento_proyecto_ejecutoreses`, so it returns assignments from every company. The deactivation paths also throw away the result of `f_strActivar`.

I'll switch the existence check to `"id=" + id_ejecutor`, because the id is what the update actually targets. I'll pass the instance's `eid` into the assignment query. I'll also assign the update and activation results to `res` so failures reach the caller. I'm not adding a separate name-uniqueness check on edit, because the budget and deliverable components are being moved the same way, to an id check plus an eid-scoped query. `fp_str_AsignarProyecto` probably goes through the assignment query, so another company's row with the same ids may currently interfere. With the query scoped to the company, a new assignment should succeed and take the next id.

The tests should pin several things. Editing id 9 while "Ana" exists in company '01' must return "fallo|El Ejecutor no existe". `f_dtt_consultarasignado` must return zero rows when the only assignment belongs to company '02'. `f_str_AsignarProyecto(1, 1)` must return "ok|2", since the other company's row holds id 1. In the existing archive-executor test, I'll insert a company '02' row into `pro_ejecutores_archivo` after the first reviewer call and before the remaining reviewer and listing calls. The final table read should then show both "2|1" and the untouched "2|2", proving that `f_str_editarEjecutorArchivo` only changes its own company's row.